The preview sound tests include a wave-sound play, pause and stop scenario. It relies on a fixed number of rendered frames and on the sound system's global active-voice count, so it is probably not a dependable check. Remove it so the preview suite stays trustworthy.

The test `WaveSoundPlaysPausesAndStops` writes a 32 kHz mono wave into the test folder and wraps it in a `PreviewWaveSoundCafe`. It then loads, prepares and plays it, and runs two frames before expecting `Playing`. Next it pauses and expects `Paused`, unpauses, and stops. Finally it runs 400 frames and expects both `Stopped` and a zero `SoundSystemCafe.GetActiveVoiceCount()`. That last assertion reads process-wide voice state, and the frame counts are fixed guesses. I could raise the counts or poll until the voices drain, but that only moves the guess around. Similar timing-bound cases elsewhere, such as the PC preview player wave test, are being dropped together with this one, so I am removing it rather than reshaping it.

Afterwards I need to check whether `NewWaveSound` and `WriteWave` in this class still have callers. Another test file used `WriteWave` through the class name, and that test is going away too. The stream-sound test that follows still has to compile and pass on its own.